The comment on the correction-month lookup says a date 100 years before the report date means "no cutoff". That misdescribes how GetEmployee treats that date and misleads anyone maintaining the correction logic. The comment should state the actual behaviour.

When the correction flag bit with value 8 is set for a month slot between 1 and 24, the code builds dateNullClone as _dateReport minus 100 years and passes it to GetEmployee together with _dateFirstMonth. The comment calls that date a "no cutoff" marker. As I understand the lookup, though, it does not ignore the date. It matches a version stored under such an old written date, and only when there is none does the code fall back to searching back from the report date. Anyone reading "no cutoff" would expect the lookup to return the latest version, and could change the logic on that wrong assumption.

I am changing only the wording. The date arithmetic and the null fallback stay as they are. The lookup's own documentation elsewhere probably needs a look so both descriptions agree. A test could check that a version written under the old date is found, and that without one the fallback result is used.